In the event log query code, the local strings holding the formatted UTC time bounds have names that are almost the same as the DateTime parameters they come from, which makes the query-building code easy to misread. They should have clearly distinct names, and the query must keep working exactly as it does now.

Right now the method takes DateTimeFrom_in and DateTimeTo_in. It converts each to UTC, formats it with the "u" pattern, replaces the space with "T", and swaps the trailing "Z" for ".000000000Z" or ".999999999Z". The results go into locals named DateTimeFrom and DateTimeTo. These differ from the parameters only by the "_in" suffix. They also read as though they were DateTime values when they are really strings, which makes it easy to grab the wrong one when editing the XPath concatenation. Renaming them to stringDateTimeFrom and stringDateTimeTo puts the type into the name and clearly separates them from the parameters.

Renaming the parameters is not an option, because callers might rely on them. Those names may also be used elsewhere in the method, which I still need to check. The only other place to update is the queryString concatenation. I also need to look through the rest of the method for any later use of the old local names. If none exists, the query text and its inclusive bounds stay the same. A test could pin down that the built XPath string is unchanged for a fixed pair of input times.